The history export shows wrong numbers for every field stored across more than one byte. Start numbers simply add the bytes together, so anything past the low range comes out far too small. Ysp(NO), Ysp(EOR), the three RUP currents, tFSR and tFCC are also assembled with the wrong weights, or added without any weight. Each of these values should be rebuilt from its bits with the correct place value, so the exported history matches what the device recorded. The tests should use realistic multi-byte values, because the current small samples hide the problem.

The decoder builds each history column from a 32-byte record. For the start number it adds Set[2] >> 5, Set[1] and Set[0] with no shifts, so the bytes are summed rather than placed. The same mistake runs through the later fields. Ysp(NO) shifts its top bit by 7 instead of 8. Ysp(EOR) shifts the low five bits of byte 8 by 3 instead of 8. The RUP currents in bytes 10 to 13 are split as if they were 8-bit values, although they pack three 10-bit values and a 2-bit HP code. tFSR and tFCC add their two bytes instead of treating them as a 16-bit value. The existing test sets Set[1] to values from 9 to 40 and leaves every other bit of these multi-byte fields at zero, so the unweighted sums still give the right answers.

The fix is to give each piece its real place value: Set[1] << 3 and Set[0] << 11 for the start number, << 8 for the top bit of Ysp(NO) and for the high part of Ysp(EOR), and, for the 10-bit group, byte 10 << 2, the low six bits of byte 11 << 4 and the low four bits of byte 12 << 6. The stale comment about an 8-bit split has to go too. The FLC field, the HP code and the single-byte columns from 18 onward are already right and stay as they are.

The test should encode start numbers from 2319 down to 2040 with the same shifts the decoder expects. That range crosses 2048, so Set[0] is 0 for some records and 1 for others. It should also fill bytes 7 to 17 with known values whose high bits are set. Then it should pin down the exact decoded strings for columns 9 to 17 and check that the 32 rows come out in ascending order in steps of 9.